Every test world builds the game's sound list its own way. Sources sit sometimes on the parent and sometimes on per-id children, clips get different lengths, the mixer and enabled flag are set inconsistently, and sources may start playing as soon as they are activated. Tests should share one sound setup that matches how the scene actually holds its sounds, so sound behaviour is checked the same way everywhere.

Each world copies its own sound-building code today. PuzzleWorld, LevelRig, PairsRoom and Job04_RoomAndTouch give each SOUND_IDS value its own child object, while Job20_BackAndQuit, LevelWorld, Job24_Snake and Job43_Credits stack every AudioSource on one object with a default AudioClip. The clip lengths (3, 5, 30, 100) vary, and only some worlds set a mixer or disable the controller. None of them turns off playOnAwake, so a source can play when its object activates. Job04 already has an internal static Sounds() that others may call. I'll put one protected helper on World that does what the scene does. It creates one child per id in enum order, gives each a clip, turns playOnAwake off and sets a mixer. It takes an optional parent so the Systems-object worlds can host the controller there, and it only activates the "Sounds" object it creates itself. Those callers activate sys on their own afterwards.

Job04's copy goes away, and any callers that reach it need a look. The new helper leaves the controller enabled, unlike LevelRig, PairsRoom and Job04, so those tests need checking. PuzzleWorld used Distinct(), and the helper doesn't, so I should check whether SOUND_IDS has aliased values. A test should pin down one source per id, the child names, the enum order and playOnAwake being off.